The code that turns lists of construct objects into datasets is duplicated: S3 activities call it through S3Steps and EC2 activities through EC2Steps. There should be one shared, service-neutral helper that all Amazon activities use. That keeps dataset output consistent across services and stops the copies from drifting apart.

Right now this S3 list activity builds its result by calling S3Steps.ToDataSet(items, S3Steps.ListColumns), and the other activities do the same thing through their own service class. The versioned list, ACL, bucket, get and put activities go through S3Steps. The security group, volume, instance and address listings go through EC2Steps. The conversion doesn't depend on the service, so it belongs in a common Steps class in the BelveNex.Plugins.Amazon.Protocols namespace. The service classes keep what really differs between services: Run, GetClient, and column sets like ListColumns and ObjectColumns.

I'm changing every call site together. Each activity file gets a using for BelveNex.Plugins.Amazon.Protocols and calls Steps.ToDataSet with the same arguments. The arguments include both the explicit column name arrays and the overload with no columns that EC2 uses. So the shared signatures have to cover both shapes. The old per-service ToDataSet members probably get removed or forward to Steps; that still needs a look. A test should check that a list with ListColumns gives the same columns and rows as before.